Several in-process test classes each build a "new game" with their own copy of the setup, and the copies have drifted: the achievement/codex tests skip reinitialising the archive after deleting it. Every test should start from one identical empty-save state, the one the start button produces.

Right now ShopCulRuleTests, GameLogicTests, SaveRuleTests, BattleTests and MergeLevelTests each repeat the same sequence: init LanguageManager, init GamePlayManager, DeleteGlobalArchive, ArchiveManager.Init, LoadData. The ArchieveTests copy leaves out ArchiveManager.Init, so after the archive file is deleted the manager probably still holds whatever the previous test in the shared "InProcess" collection left behind, and LoadData may read a stale save instead of an empty one. That kind of drift is exactly what duplicated setup invites.

I want one static helper, FreshGame.Start, holding the full sequence, and every class calls it. BattleTests keeps its own wrapper because it also initialises BattleManager; MergeLevelTests keeps its scene boot and setting tweaks before the call. GameLogicTests' Assert.Null on GetData goes away with its copy, since the shared helper is not tied to xunit asserts. The codex test that restarts and expects rewards to stay claimed is the one most sensitive to leftover archive state.